When uploading a file by path, the FTP upload helper in Draderel.Utils reports nothing if the transfer fails. The inner stream-based upload swallows its errors and returns false, and that result is dropped. Callers then assume success. A failed upload of a file should surface as an error.

The file-path overload of Upload opens a read-only FileStream and hands it to the stream-based Upload, passing the file name from Path.GetFileName(filePath). The comment on that call already says the inner overload catches every exception and returns false. That means the WebException handler around it only sees errors raised in this outer method, such as opening the file, and the bool the inner call returns is thrown away. So a failed transfer looks the same as a successful one to whoever calls the path-based version. I can't change the inner overload to rethrow, because other callers probably rely on its bool contract.

I'll check the result and throw an exception naming the file path when it is false, and update the comment to match. A plain Exception is not a WebException, so the catch (WebException e) block won't intercept it and it should reach the caller. Whether any outer handler further down catches general exceptions still needs a look. A test should make the inner upload fail and assert that the path overload throws with the file path in the message.